The numbering dialog does not line up with the background worker. The choice in the object combo should mean "group weld numbers by the main part's number" or "by the secondary part's number", because that is what the worker checks. The default for the details-sort option needs to match its enum. Separately, the dialog stays open after Tekla Structures exits and should close with it.

Today the form sets `counterScope` from `objectCombo` as `ObjectKind.Part` or `ObjectKind.Assembly`. The worker, however, compares `counterScope` with a main or secondary kind to decide whether a weld's `MainNumber` or `SecondaryNumber` must equal `group.Number` before clearing its UDA and reference text. The scope therefore has to be expressed the same way in both places. I map index 0 to `Main` and any other index to `Secondary`, which follows the combo's stated meaning. I keep the existing ternary rather than casting the index to the enum, because only two outcomes are valid. `numberingMode2` already uses `WeldKind.Separate`/`Combined`, and the worker now tests it against `WeldKind.Combined`, so that line stays as is. The details-sort default of `WorkflowReorder.NoAction` becomes `WorkflowReorder.No`, both where it is set before the `Enum.IsDefined` check and where it is tested later. I still need to confirm that the enum really defines that member.

I also add a handler for Tekla Structures exiting that calls `closeDialogDelegate`. Without it, the form stays open against a model that is gone. I still need to check that the handler is registered on the exit event and that the delegate reaches the UI thread. Tests should pin down three things. Index 0 clears only welds whose main part number matches the group, and index 1 clears only those whose secondary part number matches. An undefined sort index falls back to the default. The form closes when Tekla exits.